Once the guest bonus button has been disabled and enabled again, it stops reflecting updates from the bonus manager. Its label and sprite stay stale until the scene reloads. A re-enabled button should keep receiving view updates like a freshly created one.

Right now GuestBonusButton subscribes UpdateView to GuestBonusManager.instance.OnButtonViewUpdate in Awake, and OnDisable unsubscribes. Awake runs only once per object, but OnDisable runs every time the object is deactivated. So after the first disable the handler is gone for good. Each later enable brings the button back with no subscription, and the manager's updates never reach it. The subscription and unsubscription need to sit in symmetric lifecycle callbacks.

I'll move the subscription into OnEnable and keep the component lookups for buttonLabel and buttonSprite in Awake. One option is to stop unsubscribing in OnDisable, but that would leave a dangling delegate to a destroyed object and let hidden buttons process updates. OnEnable runs after Awake on the first activation, so the label and sprite are already cached when an update arrives.

One edge case needs a look: the manager instance must exist by the time OnEnable runs. A test should disable and re-enable the button, fire an update, and check that the view changes exactly once, with no double subscription.